The version-change test in CallsTests checks the saved coin count through FileController.Load, in the test's own process, and compares raw PlayerPrefs strings. It should check what actually sits in the data folder, the same way the other tests read a saved game.

Right now the test saves with ud.SaveData() and ud.Flush(). It then compares PlayerPrefs.GetString("GalneNexData") with the raw value from Play.Prefs(dir), and reads the coin through FileController.Load<SaveData>("GalneNexData"). After LoadChangeVersion it asserts 4000 through FileController again, without flushing first. That read goes through in-process prefs, not the folder on disk. So the second check could pass even if the save never reached the folder. The key name is also hard-coded in the test. ShopTests has its own private Load for the same job, so the decoding is duplicated.

Play is getting a shared Load that finds the one string value in the prefs and deserializes it. Here I use Play.Load(dir).game.coin for both checks. I also call ud.Flush() before the second one, because otherwise the disk copy would probably be stale. I drop the raw string comparison, since reading the decoded coin from the folder already covers it. The test should pin down 123 and then 4000 as read from the folder.